A scene-side token component named Token is being added to the Ratify namespace for the editorial scene. The save mementos that record which database tokens the player holds and which went into the pamphlet must keep pointing at the token data entries, so sessions still compile, save and load correctly.

Today TokenMemento.Data and PampletMemento.Tokens are declared with an unqualified Token, which currently resolves to Ratify.Data.Token. These declarations sit inside namespace Ratify. C# looks for types in the enclosing namespace before the namespaces brought in by using directives. So once a Ratify.Token component exists, these fields would bind to the MonoBehaviour instead of the database type. The fix is to qualify them as Data.Token. The same file already writes Data.State for AffectedStates and Location, so this keeps it consistent. I would rather do that than rename the component or add a using alias. I do need to check one thing: TokenMemento has a field called Data. Inside its own type argument, though, name lookup only considers namespaces and types, so Data.Token still means the Ratify.Data namespace.

The field names stay the same, so the serialized shape of existing saves should not change. A test should round-trip a Session that holds tokens and a pamphlet, and confirm that the references resolve to token data entries. Other unqualified uses of Token and State inside namespace Ratify still need a look.